In the test host, the coffee-time video button is not inside the panel that the coffee-time view shows when coffee time is ready. It stays tappable during the five-minute wait, even though in the game it is hidden then. The host scene should match the game: the button appears only while coffee time is ready. The tests in this file should tap it at GameRoot/CoffeeTimeView/coffeeReady/btnViewAd.

Two tests here tap "GameRoot/CoffeeTimeView/btnViewAd". The first restores a server copy and expects the TID_ACTIVE_CF notification after a free coffee time. The second, with "ad none", expects the no-internet popup to open and close. That path says the button is a direct child of CoffeeTimeView. Whatever panel the mediator toggles between the ready state and the waiting state, probably coffeeReady, does not contain the button. So hiding that panel leaves the button active, and a test can start coffee time during the cooldown, which the game cannot.

I will move the button under that panel in the host scene setup, the same way the triple-reward watch-ads button goes under its start object, rather than adding visibility special cases to the tap code. Because the screen walk skips inactive children, the button then disappears from the screen output during the wait. These two tests only need the deeper path; their assertions stay the same. Other test files tap this button too and need the same path. The coffee-time test should check that after a relaunch inside the wait there is "no button at" the new path.